The records that no CLI code builds or reads are kept out of the build by a named conditional symbol. Anyone who defines that symbol pulls them back in, and they then clash with the live definitions elsewhere, such as CliNetplayResult. The parked records should stay out of every build unconditionally.

Right now the unused record shapes in this file sit inside `#if CLI_FOREIGN_RECORDS` blocks. These are the environment report, the audio probe report and the CliNetplayResult variant. Another file parks CliCoverVerifyFailure the same way. The header comment says the built versions live in other files: CliNetplayResult in Program.6.cs and audio in WavInspect.cs, and the other file's comment puts CliCoverVerifyFailure in CliMachineObservability.cs. That means defining the symbol would bring in duplicate type names in the same namespace and break compilation. Gating on a symbol also hints that the records can be switched on, which they cannot. I will replace each guard with `#if false`, so no build configuration can ever include them.

I prefer this to deleting the blocks outright because the doc comments on those shapes stay in the source with the parked records. Other files that use the same symbol need the same edit, and I will search the project and its build files for any remaining CLI_FOREIGN_RECORDS reference. The test I need is a clean build in every configuration, plus a check that no definition of the symbol is left that could turn these blocks back on.